TSEffectsGroup carries leftover noise that makes it harder to read and maintain. It lists an interface already implied by the other handler interfaces, uses an extra temporary for the tween count, and spreads the active-counter decrement across three lines. The wanted outcome is the same behaviour with tidier code.

Three spots bother me. The class lists IEventSystemHandler next to IBeginDragHandler, IDropHandler, ISelectHandler and IDeselectHandler. Those handler interfaces probably all derive from it already, so the explicit entry adds nothing. The deactivate branch copies tweens.Count into tweenCount only to copy it again into imax. OnTweenFinished copies mActive - 1 into num, stores it back, then tests num against zero. All three cost readability and change nothing.

I drop the redundant interface, which should leave event routing untouched, though I'll check that nothing reflects on the declared interface list. I read tweens.Count straight into imax. I fold the decrement into the condition as --this.mActive == 0. The order must stay: decrement first, then check current for null. The odd set-then-clear of TSEffectsGroup.current stays as it is. A test should confirm that the last finished tween still triggers that path and earlier ones don't.